The curve container reader in the GarraTro wrapper names its line-record pointer `recPtr2`. This suggests a second record of some kind, and it does not say that the pointer holds a line. The code should read plainly, so a reviewer can tell at a glance which native struct each branch handles. The conversion behaviour must stay exactly the same.

In the `CurveLine` branch, the code casts the result of `CaltanorContainerObject_getNext(containerPtr)` to a `CALTANOR_LINE_STRUCT_REC*` and stores it in `recPtr2`. If the pointer is non-null, the branch copies `sx`, `ex`, `sy`, `ey`, `sz` and `ez` into a new `CaltanorLineStructDotNet` and adds it to the list. The "2" in the name carries no meaning, and the neighbouring branches probably use similar generic names, so the reader has to check the cast to know what type the pointer is. I am renaming it to `lineRecPtr`, which states the struct type. This matches the wider cleanup that gives `o`, `pt`, `i` and `j` descriptive names elsewhere in the wrapper.

The rename touches only this local variable: the declaration, the null check and the six field reads. It changes no types, no casts and no control flow, and the null check stays where it is. Before settling on the name, I still need to confirm that no other `lineRecPtr` exists in the enclosing scope, since a clash would stop the build. For a test, a container holding a single line should still produce one item with matching start and end coordinates, and a null record should still add nothing.